The SuperOffice backend looks up sync-state rows with a bare `0` as the record kind. The recurring handlers also test against a bare `5` for the recurrence pattern. Nobody can tell what these numbers mean. Readers should see named meanings instead, and how appointments and tasks are synced and deleted should not change.

`DeleteAppointment` and `DeleteTask` both call `SelectExternalOne(UserId, 0, externalId)`. The recurring appointment and recurring task handlers do the same lookup when they check whether a series used to be a single item. The `0` seems to pick the "normal item" kind of mapping over a recurring one, but nothing at the call site says so. I want to pass the named constant `DAL.Constants.Appointment` at every one of these call sites. I will not add a wrapper method, because the literal is the real problem. The named value must be exactly the one the insert paths write. Otherwise deletes and the single-to-series cleanup stop finding existing rows, and old items linger. I still need to check that value and confirm the insert code matches.

The task path uses the same `Appointment` constant. That name reads oddly for tasks, but the stored kind has to stay the same, so for now I keep the value rather than renaming it. In the same pass, the recurring task handler's `Pattern != 5` check becomes `Recurrencerule.Patterns.Custom`, and that enum value must also equal the old `5`. A test should create a normal appointment and a normal task, then delete each by external id and confirm the sync-state row is found and removed. A second test should convert a single item into a series and check that the single item's mapping is still found and removed.